Three read methods in the PUB_PUANTAJSAATDETAY repository return their results without closing the data reader they used. Readers left open can hold connections and block later commands on the same connection. Each method should release its reader before it returns, while returning the same data.

Two methods build a list, ADTO, by looping over the reader dr and adding a PUB_PUANTAJSAATDETAYdto per row, then return the list. A third method fills a single PUB_PUANTAJSAATDETAYdto from dr, with fields such as _EDITDATE, and returns it. None of them close dr. An open reader keeps its connection busy, so further commands on that connection can fail until the reader is closed. The simplest fix is to call dr.Close() after the loop and before the return in each method. Wrapping the reader in a using block or try/finally would also cover the exception path. But it means restructuring each method, and whether the connection is also opened and closed here still needs a look.

One gap remains: if reading a row throws, dr stays open, because the close only runs on the normal path. A test should call each method and then run another command on the same connection without error. It should also confirm that the returned list or object is unchanged.